Three Event Planner tests (the field-parameter test and its "Back" and "Remove" variants) each start with the same nine lines of setup. The setup adds a station table with a chemical_name field, gives that field a "Field parameters" list holding "pH", opens the Event Planner tab and takes the view. Because the block is copied three times, any change to the fixture has to be made three times in identical form, and a slip in one copy quietly makes the tests disagree. Collapse the repeated setup into one shared place. Every test must keep doing exactly what it does now.

Today the three tests named EventPlanFieldParameters, EventPlanFieldParametersBack and EventPlanFieldParametersRemove each open a ModalScript and a ModuleProject, then run the same sequence in place. The sequence disposes project.Dialogs and gets the template from BaseServices.TemplateService. It adds a "parameter_result" station table through ProductShell.AddStationTable, in the same category as the "station" table. It adds a string field "chemical_name", points that field's ListId at a new generic list called "Field parameters", and registers the table. It inserts one visible list item with the value "pH". It clicks the "Event Planner" toolbar button and casts the first control of the "EventPlanner" tab to SamplePlanningView. Only after that do the tests diverge, in the lambdas they pass to MakePlan.

The need is purely duplication. The three copies are identical, so the fixture has no single definition. Whoever next changes it, for example by adding a second parameter or renaming the table, has to find every copy.

I'll add a private static helper next to the existing helpers in the test class. It takes the ModuleProject and returns the SamplePlanningView, and I'll give it a doc comment describing what it builds, as the neighbouring helpers have. It needs the project argument because the first step disposes project.Dialogs. Everything else it touches is static: BaseServices, CoreServices, ProductShell, and the static ModuleProject.ToolbarButton and ModuleProject.Tab. Returning the view matches how each test uses the setup, since view is the only local that survives past it. template, result and chemical are never read again, so they can stay inside the helper.

I considered a setup method on the fixture instead. It doesn't fit, because the project is created per test in a using block with a test-specific name, and the ModalScript is opened before it. The ordering has to stay the same: the script opens first, then the project, then the helper runs inside both usings, so disposal order does not change. I also considered building the table in the helper and leaving the toolbar click to each test. That would split one fixture across two places for no benefit, since all three tests click immediately afterwards.

Nothing else in this file needs to change. Edge cases amount to preserving behaviour exactly: the same list name, the same "pH" value with Visible set to true, and the same cast. The cast still throws if the tab's first control is something else, exactly as it does now. Each test still creates its own project, so the table and list are still created once per project, as before. Other places in the test suite probably do similar copy-and-paste setup and may get the same treatment separately, but that is outside this file.

No new test is needed. The existing three tests already pin down the behaviour. They must still pass unchanged, which shows the helper reproduces the setup: row 0 of ultraGridParameters must still be the pH parameter, and comboBoxStations in the Remove variant must see the same stations. If any of them starts failing, the helper has drifted from the inline code.